Mobs on the server behave as if they run twice as fast. Meteor-style falls cover about twice the expected distance each frame, and attacks and explosions can spawn more than once. When a mob heads for the most-used area, it aims at the first player in the game rather than the player it is actually targeting. Each mob's AI should advance exactly once per frame, and area targeting should follow the chosen player, so that fall speed, damage and effect counts match their configured values.

The AI entry point on MobAiController is a public method named Update. Unity calls any MonoBehaviour method with that name every frame on its own. It is probably also invoked explicitly by MobController on the server, so on the server the whole state machine ticks twice per frame. That doubles movement such as the giant's fall, and it can repeat one-shot actions like spawning an attack effect or a meteor explosion. Separately, the branch that picks a point in the most-used area's sub-area uses _playersInGame[0] as the reference, even though the controller keeps a _targetPlayer. With more than one player, that mob drifts toward the wrong one.

The cleanest fix is to rename the method to AIUpdate so that Unity no longer picks it up. MobController stays the single caller, and I will update that call site to the new name. Guarding a double tick with a per-frame flag is the other option, but it would keep the accidental second call and only hide it. I also need to check that no other caller or test relies on the old name. On clients no MobAiController exists, so nothing there should change. For targeting, I will switch the ClosestPoint reference to _targetPlayer.

The tests should pin down per-frame behaviour, not just the final outcome. Once the giant is below the height check, one frame of movement should equal _fallVelocity times Time.deltaTime. A species003 explosion should leave exactly one attack effect. A meteor explosion should still be the only one after 20 more frames. Kill counting should keep working for a second mob. The client-side build test should confirm that both MobControllers are present while no AI components exist.